Writing a CAM file to a path whose folder does not exist currently fails silently. No file appears and the user gets no feedback. The user should get a clear error message when the write cannot happen, so a failed export is never mistaken for a successful one.

In the editor's write path, a bare catch with an empty body swallows every exception. The only message shown is the "ImportNotSuccessful" error in the branch above it. When the target directory is missing, the file stream probably throws a DirectoryNotFoundException, and that exception falls into the empty catch, so nothing reaches the user. My fix is to catch the Exception and pass its Message to Controls.MessageBoxes.DisplayMessage.Error. I'm not pre-creating the folder, because writing somewhere the user never chose is surprising. I'm also not checking for the directory up front, because that covers only one of the ways a write can fail. The existing finally block stays as it is.

The test needs to confirm that exactly one error is reported and that no file is left behind. I'll point the write at a "NoFolder" subfolder under _stFolder and swap the engine's message service for a recorder through IEngine2.SetMessageService. The original service has to be restored in a finally so other tests aren't affected. This assumes DisplayMessage.Error routes through the engine's MessageService, which I still need to verify.